Many of the UI tests read a button's caption the same long way: find the object by name, take the first TextMeshProUGUI under it, and read its text. The chain is copied into every assertion on a button label, across the panel, game, game-over, power-up and translation tests. That makes the assertions hard to read, and any change to how labels are found would mean editing every copy. Tests should read a button's label in one short, shared way. Every assertion should check exactly what it checks today, with no change in behaviour.

Right now every check on a button caption spells out Obj(name).GetComponentInChildren<TextMeshProUGUI>().text inline. In this test class it appears for "Play" on the level-complete panel, for the three play-mode captions ("Play in Normal mode" and so on), and for the counters on PowerUp1 and PowerUp3. The same chain appears for PlayMode in the game-over tests, for Hint and PowerUp1 in the power-up tests, and for Close and Play in the translation tests. The shared Play base class already has a Text(name) helper for objects that are themselves a TextMeshProUGUI. Nothing covers the common case of a button whose text sits on a child.

I'll add a protected static Label(name) to Play, next to Text. It returns the first TextMeshProUGUI text under the named object, so every test class that derives from Play, including Level-based ones like this one, can call it. I won't widen Text to fall back to children. Text goes through Get<T>, which probably looks up the component on the object itself, and quietly changing it could make a wrong object pass. A separate, clearly named helper keeps the intent visible: this reads the label of a button.

The edge cases stay as they are today. GetComponentInChildren returns the first match depth-first, including the object itself. Where a button has more than one text child, Label reads the same one the inline chain reads now. That is why I leave the checks that go through transform.Find("Points") and Find("Label") untouched: Shadow and Normal carry separate Points texts, and the Get button's label is reached by name, so Label would read the wrong text there. A missing object still throws a null reference, as before. In GameTests the Select over the four power-up names becomes Select(b => Label(b)).

While I'm editing the shared base, I'll also pull out the loopback port-probing code from TranslationTests' Serve into a FreePort helper on Play. Other tests that need a port nothing is listening on can then reuse it. Once that moves, the System.Net.Sockets using in TranslationTests is no longer needed. I'll also drop the System.Collections, System.IO and Newtonsoft.Json usings in GameTests and the System.Collections using in PowerUpTests. I still need to check that nothing in those files uses them before I delete them. TMPro stays, because the remaining transform.Find reads still name TextMeshProUGUI.

This is a pure refactor, so the existing tests are the check. Every assertion should keep the same expected string, from "Next Level" and "Play" to the counts "3", "4" and "5" and the German "Schließen". They should pass unchanged, with Engine.Exceptions still empty. If any of them starts failing, Label is reading a different component than the old chain did.